The import that builds the publication rows fails when a publication and period group contains only type 11 rows. Such a group has no companion (non-11) publication, so the import crashes instead of finishing. Groups like this should import cleanly. The type 11 rows should keep their own publication code wherever they would otherwise have been moved onto the companion's code. For controlled print rows, the extra digital copy on the companion's code should only be added when a companion actually exists. Groups that do have a companion should behave exactly as they do today.

For each group of `nomePublicacao` and `periodo`, the loop takes `revistaComplementar` from the first row whose `codTipoPublicacao` is not 11, as a nullable code. In the branch shown, type 11 rows get that code in three places. A digital row with `codTipoCirculacaoAlterado == 6` and `codTipoMovimento == 8` has its `codPublicacao` overwritten. A row with `tipoResumo == 20` and `codTipoCirculacao == 1` is added once and then again as a `controlada` copy on the companion's code. Every other row gets a `complementar` copy. All three call `.Value` unconditionally. When the group has only type 11 rows, `FirstOrDefault` returns null, `.Value` throws, and the whole import stops. The existing comment already says so.

I considered skipping such groups or filtering them out first, but that would drop real rows. Instead, the two reassignments fall back to `revistaComplementar ?? revista.codPublicacao`, so the row stays on its own code. For the controlled case I don't use that fallback, because it would add a second identical row on the same code and double-count it. That copy is only added when `revistaComplementar.HasValue`. The original row with `codTipoCirculacaoAlterado = 1` is still added either way, and the `continue` is unchanged. When a companion exists, the results are the same as before. I'll update the comments so they describe this behaviour instead of the throw. Other places in the file that may read `revistaComplementar.Value` still need a look.

Tests should cover a group containing only type 11 rows with each of the three row kinds. Each should run without an exception and keep its original code. The controlled case should produce exactly one row. A mixed group should still yield the companion-coded rows and the extra `controlada` copy as it does now.